The news feed breaks when more items load at the bottom. The new rows often do not appear, or appear with stale content. When a recycled row gets a description after a previous one hid it, the description stays hidden. When a row shows an inline base64 image, the picture from the row's earlier item can still be loading into it and replace the right one. Paging and row reuse should always show the correct data.

In the paging method, I capture `size = list.Length` and then run the fetch inside `Task.Run`. There, `list` is reassigned to `list.Union(news).ToArray()` on a worker thread while the adapter may still be reading it. After that I call `NotifyItemRangeChanged(size, lenght)`. That is wrong twice over. The rows at those positions did not exist before, so they were inserted, not changed. And `lenght` is the page size, but the comment says `Union` drops duplicates, so the real growth can be smaller. I plan to build the merged array in a local inside the task and assign it to `list` back on the calling context. Then I notify an insertion of `list.Length - size` items. I pick an insert notification over `NotifyDataSetChanged` so existing rows keep their state and scroll position. If every fetched item is a duplicate, the count is zero, which should be harmless.

The bind code has two reuse bugs. The description branch sets the text but never makes the view visible again. The else branch probably hides it, so a recycled row keeps its description hidden. In the base64 image branch I decode a bitmap directly, but an earlier Glide request for that `img` may still be pending and overwrite it. Calling `Glide.With(context).Clear(img)` first cancels that request. A test should page in a batch that partly overlaps what is already loaded and check the inserted count. It should also scroll back and forth across rows that mix empty and present descriptions and images.